Prefab instantiation across the client casts the result of Instantiate to GameObject even though the generic overload already returns GameObject when given a GameObject. The casts are redundant noise that IDE and analyzer warnings flag. We want these call sites tidied so they rely on the typed return, with no change in behaviour.

In the boss invasion loading window, the boss portrait and the leader hero portrait are both created with GameObject.Instantiate(prefab) as GameObject. The prefab variables, bossCharacterPrefab and playerCharacterPrefab, are already typed GameObject, because they are declared as GameObject. That means the compiler resolves the generic Instantiate<T>, which returns GameObject directly, and the as GameObject cast does nothing. The same pattern appears across many other classes: pools, world map builds, UI windows and the UGC code. Some of those use a hard (GameObject) cast instead of as. I will drop the cast everywhere and leave the surrounding logic untouched, including the null check on bossCharacterPrefab.

One edge case needs care. Where the argument is typed as UnityEngine.Object, removing the cast would fail to compile, so at each site I need to confirm the argument's static type is GameObject. The existing null behaviour stays the same. A null prefab was never turned into null by the cast, which was only applied to the result of Instantiate. A test is hardly needed beyond a successful compile and a check that the portraits still spawn under their anchors.